Comments in the dev command code still point at internal planning milestones such as "v3.0", "Phase E" and "Session 3.6". Those labels mean nothing to someone reading the code now. The comments should describe what the code does without leaning on project history, so they stay clear as the project moves on.

The class summary for the multi-block Idol dev commands calls itself tooling for the "v3.0 multi-block Idol system" and "Phase E of the v3.0 multi-block refactor". The comment above the authoritative baked-field write credits the same-commit-for-all-fields rule to "v3.0 Session 3.6". The code here is fine. The problem is that these tags point at a schedule a later reader can't look up. The content that matters survives without them: this is dev tooling for the multi-block Idol system, and all four baked fields are set together so IsCommitted flips true atomically.

I'll remove only the milestone wording and keep the meaning, including the note on why MultiblockTemplateId, MultiblockSubcomponentId and the other baked fields are written together. This is comment-only, so behaviour stays the same and there's nothing new for a test to cover. The sibling command files, such as the totem, altar and Astral Witness harnesses, get the same cleanup, and their summaries and section markers lose their "Phase" tags as well.